The clustering code in this file still refers to MapObject, its MetaType values and the importer under the old valderen.mapobject namespaces, and it imports valderen.model. Those types now belong to the shared valderen namespaces: mapobject, clustering, importer, store and util. Because of that, the file no longer resolves against the relocated types. The clustering and point-management code should compile against the shared namespaces and keep the same behaviour for deleting points, lazy category handling, duplicate checks, merging clusters and prefilled clusters. Nothing about the logic should change. The only goal is that the code builds again after the relocation.

Right now the file pulls in valderen.mapobject, valderen.mapobject.importer, valderen.mapobject.store and valderen.model. It also qualifies every MetaType comparison in full as valderen.mapobject.MapObject.MetaType. Those comparisons appear in several places: the delete path that walks mPoiGrid.getPoisWithinRange, the respectCategoryKeepUnclusteredPois deferral, the getCheckForDuplicates branch, the nearest-cluster update that casts newPoi to PoiCluster, the addPoisWithClusterCheck overload that takes a MetaType, and addPoiWithoutClusterCheck, which records prefilled clusters. The types have moved under a shared.valderen prefix, so the fully qualified references and the importer using now point at nothing.

The fix is mechanical. I switch the importer using to shared.valderen.mapobject.importer. I add shared.valderen.mapobject, shared.valderen.mapobject.clustering, shared.valderen.mapobject.store and shared.valderen.util. I drop valderen.model, which presumably had nothing left in it that this file needs. I keep valderen.mapobject and valderen.mapobject.store for now, because some types used here probably still live in the old places. Before I remove either of them I need to check which types are actually still referenced, for example the grid types, OsmCategories and VectorNS.

I could have shortened the fully qualified MetaType references to plain MapObject.MetaType and relied on the usings. With both valderen.mapobject and shared.valderen.mapobject imported, though, a bare MapObject could become ambiguous if both namespaces define it. The fully qualified name was probably written out originally for exactly this reason. So I keep the explicit qualification and only change the prefix to shared.valderen.mapobject.MapObject.MetaType. That changes as little as possible and removes any doubt about which MapObject is meant.

The public signature of addPoisWithClusterCheck(Iterable<Poi>, bool, MetaType) changes its parameter type. Callers in other files that pass the old MetaType enum have to move to the shared one as well, and those files are changing alongside this one. Overload resolution deserves a look too: there is another addPoisWithClusterCheck call that passes false as its third argument. That call has to keep binding to the bool overload and must not match the MetaType one. Changing the enum's namespace should not affect this, but the build will confirm it.

None of the conditions change. Deletion still skips plain POIs whose uuid differs from poiToRemove. Lazy deferral still leaves POICLUSTER entries alone. The duplicate check still runs only for plain POI entries. Prefilled cluster uuids are still collected only for POICLUSTER. Since the logic is untouched, what matters most is that every MetaType in this file and in its callers comes from one enum. If an old and a new enum lived side by side, the comparisons would fail to compile, or they would compare values of different types.

For testing, the key thing is that existing clustering behaviour holds. Adding two nearby points with clustering on should produce a single cluster. Adding a point whose uuid duplicates an existing one should be caught when duplicate checking is enabled. A cluster added through addPoiWithoutClusterCheck should appear among the prefilled clusters. Removing a point should update its enclosing cluster and should not touch unrelated plain points within range. The addPoisWithClusterCheck filter that takes a MetaType should add only the entries of the requested type.